The blocked-sites list in Options only accepts addresses that contain "http://", so an https address such as "https://secure.example" is not stored as typed. Most sites are https now, so the block list can't cover them. Adding an https address should work like adding an http one. It should be saved to Sites.xml, appear in the list, and survive when another entry is removed.

The add handler in Options checks SiteAddress.Text.Contains("http://") before it writes an item with a url attribute and adds the text to listBox1. An https address fails that check and falls to the other branch, which is not the path that records the address as typed. I plan to relax the check to look for "://", which takes any scheme without listing each one. I keep the empty-input case as it is, since the test still expects the "Site adress missing" message. On the remove path, the Sites.xml save should move inside the branch that loads and edits the file, so the else branch that calls c.NewSites() does not save a document that was never filled.

The existing password test adds two http sites, checks the empty-address message, then removes the first. I extend it with a third, https entry, added before the empty-address check. The test should show three things. The https entry shows up in Sites.xml and in listBox1 in insertion order. The empty address is still rejected. Removing index 0 leaves both "http://other.example" and "https://secure.example", in that order, in both the file and the list.